Two test classes each keep their own private helper for capturing console output while an action runs. One is named Logged, the other ConsoleOutput, and both do the same thing. This duplication should go away. Tests that need to check what the game writes to the console, such as LoadLevel calls or OpenURL lines, should all use one common way of doing it from the shared test utilities.

In this test class, the private static Logged helper swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. Another test class has a private ConsoleOutput helper that does exactly this, only with System.Console spelled out. The tests that use Logged are the splash-scene delay test, which checks that "LoadLevel(1)" is absent after the first 20 frames and present after the next 20, and the customer-support test, which checks the OpenURL line after clicking Accept. Keeping two copies means any fix, for example around restoring the writer, has to be made twice.

I'll move one public static ConsoleOutput into TestGame, next to Frames and RunUntil, since both test classes already reach for TestGame. Then I'll delete both private copies and point their callers at it. The try/finally restore must stay so that a throwing action can't leave Console.Out redirected and spill into later tests. Behaviour doesn't change, so the existing assertions are the test: the splash test still has to see nothing in its first 20-frame window and the load in its second.